Three problems turn up in the external payment request import and in saving payees. First, when an imported row has no currency, the line is set to USD, but its Amount is left unset. It should equal the USD amount. Second, when a zip file is imported and the same attachment file is named on several lines, the request ends up with the file added again for each line. The copied attachment also has no description. The file should be added to the request once, linked to every line that names it, and described by its file name. Third, a payee's project is dropped when the payee is saved. It should be stored and read back.

In the import process, a row with no currency falls into the branch that sets eLine.Currency to "USD" and InvoiceDate to now. It never fills in eLine.Amount, so such a line has a USD amount but no amount in its own currency. For USD the two are the same, so setting Amount from USDAmount at that point is enough. I would not convert it through a rate here.

Attachments are handled like this. Each file named on a line is looked up, and if it is not already known it is copied from the working directory into the upload folder and a new Attachment is built. After that block, request.AddAttachment is called whether the attachment is new or existing, so a file named on two lines is probably registered twice at request level. My fix is to call AddAttachment only when the attachment is first copied, and to call AddAttachmentLine to link the existing one to the current line otherwise. I still need to check that AddAttachment also links the attachment to the current line, since the line counts depend on it. I will also set Description to the attachment name given in the row, so the request's attachment list is readable.

The payee project needs changes in two places. The data-interface save has to copy this.Project onto the payee entity, and the user control that builds the record from the form fields has to read a "Project" field. Without both, a project entered on the form never reaches the database.

The tests should pin down all three behaviours. For the import, the first line of the imported request has no currency, and it should come back as USD with Amount and USDAmount both 120. The per-line attachment counts should stay 1, 2 and 0, with the same file contents. The request-level attachment descriptions should be exactly fuel.txt and receipt.txt, which proves the shared fuel slip is stored once. For payees, saving with Project "CLN" and rebuilding through BuildFactoryInstance should return "CLN" along with the uppercased name, the lowercased email and the notes.